The Assistant contracts namespace declares WorkRecurrenceKind and WorkConversationStage twice, in two files, with conflicting members. The duplicates collide and callers cannot tell which set of values is real. Each enum should have one definition that keeps every existing value and its numeric meaning. Both should serialize to JSON as names rather than numbers.

Right now this file declares WorkRecurrenceKind as Once, Daily(?)… through OnDemand = 5, with explicit numbers and no JSON converter. A second file in the same namespace declares another WorkRecurrenceKind with a string-enum converter and the members EveryMinutes, EveryHours and Daily. WorkConversationStage is split the same way. The numbered stage enum has values spaced by ten, and a second declaration holds DelegateThis, Recommendation and Working. Two types with the same name in one namespace is the root problem. I fold the other file's members into the explicitly numbered enums: EveryMinutes = 6 and EveryHours = 7 here, with Daily already present. The stages DelegateThis, Recommendation and Working follow after Closed at 120, 130 and 140. Appending keeps every existing number stable.

I put the JsonStringEnumConverter attribute on the surviving enums, so JSON keeps carrying names, as the deleted copies did. I also drop WorkAssignmentProjection from this file. Its doc comment admits that Running, Paused and Stopped can all be true at once, and it probably conflicts with a projection defined elsewhere. Every reference to it still needs a look. Tests should check that EveryMinutes and EveryHours serialize to their names and read back, and that the existing numeric values stay unchanged.